The harness assistant reads a pin table from a PDF page. When it is pointed at a picture, such as a scanned drawing, a photographed pinout or a multi-page TIFF, it refuses with "Text recognition for images is not available" and tells the user to type the table in by hand. Pictures should be read the same way PDFs are, using the text recognition that Windows already provides. The result should be one table row per line with tab-separated cells. For a multi-page TIFF the user picks a page, just as with a PDF. Scanned datasheets are common, and retyping them is slow and error-prone.

Today ReadLocalAsync checks the file extension and throws for anything that is not ".pdf". For a PDF it opens the document with PdfPig, checks the page number against NumberOfPages and collects the non-blank words of that page. It then groups them into rows. Walking from the largest baseline y downward, a word joins the current row when its Bottom is within half the height of the row's first word, with a minimum of 1. Inside each row the words are sorted by Left. A gap wider than two average character widths of the previous word becomes a tab, and anything smaller becomes a space. The whole method runs inside Task.Run, and the source label is "file p.N".

The row and cell logic does not depend on PDF; it only needs text, left, right, width, bottom and height. So I pull it out into a Transcript helper that takes a small PlacedWord record struct with those six values. Each reader does its own ordering before handing the words over, because the two coordinate systems disagree. PDF y grows upward, so the PDF path sorts by descending Bottom. Image y grows downward, so the image path sorts by ascending bottom, and it computes that bottom as Y + Height of the bounding rect. The grouping compares only the absolute difference against the row's first word, so it works the same in either direction. I considered making Transcript take a flag for the orientation, but sorting at the source keeps the helper ignorant of coordinates.

For pictures I use Windows.Media.Ocr rather than a third-party OCR library. It ships with Windows and needs no model files. The path goes to StorageFile.GetFileFromPathAsync through Path.GetFullPath, because that API wants an absolute path. BitmapDecoder then gives a FrameCount, so a multi-page TIFF maps naturally onto the same page number the PDF path uses. The page is checked against that count with the same "Choose a page from 1 to N." wording. I decode the chosen frame to a SoftwareBitmap and recognize it with OcrEngine.TryCreateFromUserProfileLanguages(). That can return null when no OCR language is installed. I turn that case into a plain message that says how to add one, and that still points at manual transcription. The image path is already asynchronous, so it does not need Task.Run. The extension check moves to the expression body, which routes to ReadImageAsync instead of throwing.

Edge cases. For a single-frame image the source label drops the " p.1" suffix, since a page number there would only confuse. Multi-frame images keep it. The bitmap passed to RecognizeAsync has to be in a format the engine accepts. GetSoftwareBitmapAsync may give a pixel format or size it rejects, so that needs a check on real scans, and a very large scan may exceed OcrEngine.MaxImageDimension. OCR words also carry no baseline, so using the box bottom means descenders can shift the bottom slightly. The half-height tolerance should absorb that.

The project has to target a Windows SDK framework so the WinRT namespaces resolve. The target framework moniker probably needs a look. Callers that showed the old "not available" error, and any file picker filters that allowed only PDF, probably need to admit image types now.

Tests should pin down Transcript, since it is pure. Words within half a height join one row. A wider gap yields a tab and a narrow one a space. Rows come out in the order they are given. The PDF path should give exactly what it gave before the refactor. An out-of-range page should produce the range message for both a PDF and a multi-frame TIFF.